Local variables throughout the forms library and its tests carry placeholder names such as r1 and r2 that say nothing about what they hold. We want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In WindowOpen the form looked up from the handle is called r1. The method casts Control.FromHandle(aHandle) to Form and returns if that gives null. A minimized window is set back to Normal, then the form is brought to front and activated. The name hides that the variable is the form being restored. The same placeholder style appears elsewhere, for example in the test helpers' Tick, Find, Click, Paint and Wait and in AdvancedForm's ControlsRefresh. So this method is one part of a sweep across the project.

I rename r1 to rForm and keep the r prefix, so the local naming convention stays the same. Every use of it changes with it, and the logic is left alone: the null check, the Minimized-to-Normal restore, BringToFront and Activate. Because this is a pure rename, the project only has to compile and the existing tests should pass unchanged. No new test is needed.